Two schema-tool defects need fixing. First, the selection validator flags a dropped index that leaves a foreign key unsupported. It does not flag a column alteration that renames a column an existing key still references, so a broken key slips through review. Second, when the MySQL index and column builders generate SQL, they leave an expression like (a) * (b) unwrapped, as if it were already one parenthesised whole. That produces invalid or wrongly scoped definitions. Both outcomes need test coverage.

The validator finds the operation to blame for a missing column through a lookup. It matches operations by ordinal table name and by column name compared case-insensitively, preferring TargetColumn's name over ColumnName. Today the lookup only considers SchemaChangeKind.DropColumn. A rename is an AlterColumn whose old name disappears just as surely as a drop, so an existing key that references customer_id is left with nothing to blame. I'll widen the kind check to accept AlterColumn as well. The test I'll extend builds an AlterColumn from a source column customer_ref to the target's customer_id column, with ColumnName set to customer_ref. It asserts that this is the single issue's Operation. Because the test name now covers both the index drop and the rename, I'll rename it to describe the change that breaks an existing key.

On the SQL side, the index expression wrapper and the column default wrapper both skip wrapping when the trimmed text starts with '(' and ends with ')'. That check is fooled by (a) * (b). The fix is a shared check that tracks nesting depth. It walks every character except the last one, and if the depth ever reaches zero, the opening parenthesis has closed early and the text gets wrapped. I'll make this a single internal static helper on the index builder so the column builder uses identical rules and doesn't keep its own copy. Parentheses inside string literals aren't handled by this depth count. That probably warrants a later look.

Tests should pin both directions. (a) * (b) must become ((a) * (b)), while (lower(email)) must stay unchanged, and both should be checked against the full index definition text.